Every service class, ConItemDefService among them, repeats the same code to create its database context and set lazy loading. Services should share one place that owns the context and its setup, so any later change to it is made once, not per class.

Today ConItemDefService keeps a private PalSistContext field named dc. Its bool constructor creates a new context and sets Configuration.LazyLoadingEnabled from the argument, and the parameterless constructor chains to it with true. UserService, CountryService, AddressService, CompanyService and the other services copy this same setup. AccountService also has a constructor that takes a ready-made context. I plan an abstract base class in the services namespace with a protected dc and two constructors, one taking lazyLoading and one taking a PalSistContext. That covers both patterns, so every service can derive from it.

For ConItemDefService, the bool constructor becomes a pass-through to the base and the parameterless one keeps chaining with true. Its methods keep using dc, which is now the protected field, so they need no edits. The Data.DataAccess using is no longer needed here. Each other service changes in the same way, and CompanyService's doc note about lazy loading moves to the base. A test should pin that the default ConItemDefService still has lazy loading on and the false overload turns it off.